The command that looks up entitlements for a XenDesktop desktop creates a PowerShell object from the shared runspace pool on every call and never disposes of it. The same happens in the other broker commands that look up delivery groups, application entitlements and application icons. This is a long-running service that runs these lookups over and over, so the PowerShell instances and whatever they hold stay around until finalization. Each command should release its PowerShell object when it finishes, whether it returns normally or throws. The results returned to callers must stay exactly the same.

Right now `Execute` calls `CreatePowerShell(runspacePool)` and stores the result in a local. It reuses that object for three kinds of query. The first looks up the delivery group by its UID. The second fetches either the desktop or the static desktop, depending on whether `DesktopKind` matches the static delivery group constant. For each desktop row whose included-user filter is not "TRUE", a further lookup runs through `GetEntitlementsFromDeliveryGroup`, which receives the same object. The method then returns `entitlementReturned`. Nothing ever calls `Dispose` on the PowerShell instance. A failure in the middle, such as a `KeyNotFoundException` from indexing `result[Const.INCLUDED_USER_FILTER_ENABLED]` or `temp[Const.DESKTOP_KIND]`, leaves it undisposed as well.

`PowerShell` implements `IDisposable`, and the fix is to make its lifetime match the body of `Execute`. I can't dispose it inside `executePowerShellCommand`, because the same instance is passed to that helper several times and also handed to `GetEntitlementsFromDeliveryGroup`. Disposing after the first query would break the later ones. Creating a fresh PowerShell object for each query would also work, but it would change more code and probably cost more, with no gain. A `try`/`finally` with an explicit `Dispose` is equivalent, but a `using` block is the idiomatic form. It also covers the early-exception path without extra code. So I wrap everything from the creation to the `return` in `using (PowerShell powerShell = CreatePowerShell(runspacePool))`. The return moves inside the block, and the C# semantics still evaluate `entitlementReturned` first and dispose afterwards.

The logic inside must not change, only its indentation. Both UIDs are still read before `commandParameters` is cleared. The dictionary is still cleared and refilled for each query. An empty delivery-group result still defaults to `Const.SHARED_DESKTOP`, and with several rows the last one still wins. The filter comparison stays case-insensitive. The "Sucessfully created" log text stays as it is. I'm not fixing the spelling here, because that is unrelated and could affect anyone grepping the logs.

One thing I still need to check is that no callee keeps a reference to the PowerShell object beyond the call. That includes `GetEntitlementsFromDeliveryGroup`, `executePowerShellCommand`, and anything they store or hand back lazily. If one did, disposing at the end of `Execute` would break it. As far as I can tell, the results are plain lists of dictionaries of strings that are fully built before the return. That probably means nothing refers back to the PowerShell instance afterwards, but I want to confirm it.

The same pattern appears in the sibling commands. One enumerates delivery groups and queries entitlements for the non-static ones. One gets application entitlements and falls back to groups. One fetches application icons. Each creates a PowerShell object with `CreatePowerShell(runspacePool)` and never disposes of it. I'll apply the same `using` wrapping to each so all commands behave the same way. I'll also search for any remaining `CreatePowerShell` call sites, since this probably isn't the only file.

For tests, I want to pin down that the returned entitlement lists are unchanged for each branch. That means the static versus shared desktop query, the filter-enabled path returning one entry per desktop, and the group fallback path. I also want to confirm that exceptions from a missing key still reach the caller. If the tests can observe disposal, for example through a wrapper around `CreatePowerShell` or by running many calls against a pool of limited size without exhausting it, that is the direct check. It should cover both a normal return and a thrown exception.